Validation of a freshly created project passes even though the project has no entities, so it is not really checking each item against the rules for its own type. A grid screen built over an entity's query should also survive being saved and reloaded: after reload, describing the screen must still show its region bound to that query. Authors depend on validation to tell them the project is usable, and on authored screens loading again. Today neither is guaranteed, which makes broken projects look fine.

The host test opens a new "Shop" project, reads the summary and calls cc_project_validate, and it currently asserts that isValid is true. That only holds because validation does not check each item against its own type. Once each item is validated as its own type, an empty module has to fail. So I am flipping the assertion to expect isValid false, and I am also asserting that the errors array holds an entry whose property is "Entities". That pins the reason for the failure, not just the flag, so the test will not pass by accident because of some unrelated error.

The second gap is the round trip of a grid screen. I extend the same test after the MCP toggle part. It creates an entity "Customer" through cc_create_entity, then a query "CustomerList" over it through cc_create_query, then a grid screen "Customers" in group "Main" through cc_create_grid_screen. Each call passes dryRun false and confirmed true, because the mutation tools default to a dry run. Next it calls cc_project_reload so the state really comes from disk. Then cc_describe_screen has to show a region whose source is "CustomerList". If the screen were saved in a shape the loader rejects, or if it lost its query binding, this assertion would catch it. Checking in memory without the reload would not.

I place these steps after the existing entity count comparison so that the earlier equality on dataObjects still compares a project with no entities. Other parts need to change with this. The validation logic needs the per-type checks. The entity tool group, with cc_create_entity, needs registering in the host. The grid screen serialization needs fixing so that it loads again. Those live outside this test and probably deserve their own coverage as well.